CreateDynamicallyTypedList fails when the source collection contains a null item, because working out the common element type throws. A source with nulls should still produce a list, falling back to List<object>, so callers can pass collections with missing entries without crashing.

Right now GetCommonBaseClass(IEnumerable) casts each item to object and calls o.GetType() on it. A null item has no runtime type, so that call throws a NullReferenceException before the array of types ever reaches the overload that finds the common base class. CreateDynamicallyTypedList goes through this path, so any source with a null item blows up. The fix that fits the existing design is to map a null item to typeof(object). The common base of object and anything else is object, which gives List<object>, and that list accepts null. Skipping nulls is the other option, but then the narrower list type might not be able to hold the null, since a null cannot go in as a value type. So nulls can't just be filtered out. I'll also update the comment so it states the null case next to the empty-source case.

For tests I want three cases. A source that mixes nulls with instances of one class should give a List<object> holding every item, nulls included, and no exception. A source made only of nulls should also give List<object>. A source without nulls should keep the same element type it gets today. I should probably also check how the array overload handles object being mixed with other types, to confirm it really returns object.